The appointment-record list page for a single card shows that card's details and appointments to anyone who supplies its id. The openid in the request does not have to belong to the account that owns the card. A different bound WeChat user who passes another patient's card id sees that patient's appointments. The page should only show a card when it belongs to the requesting openid. Anyone else should get nothing. Separately, the openid is echoed into the bottom-menu links exactly as received. It should be written so that it always stays a plain URL value inside those links.

Today `GetAllCard(opid)` loads a row from `YY_UserDetail` by `id` alone, with the id concatenated through `SqlText`. When a row is found, it looks up the patient in `SF_BRXXK` by that card's `cardno` and builds the list from there. The `opid` argument is passed in but the card lookup never uses it. So whoever holds a card id gets the records, whatever openid they arrive with. Card rows hang off a main account through `mainid`, and `YY_UserMain` carries the `openid`. The ownership check therefore belongs in that first query: only accept the detail row if its `mainid` is among the `YY_UserMain` ids for this openid. If no row comes back, the existing `Rows.Count > 0` branch is skipped and nothing is rendered, so no new failure path is needed.

For the openid value itself I want a real `SqlParameter` rather than another string pasted through `SqlText`. The openid comes straight from the request, and a parameter is the cleaner way to put it into the query. I still need to confirm that `DbHelperSQL.Query` has an overload taking parameters. Probably it takes a params array, but I should check before relying on it. That also means adding `System.Data.SqlClient` to the usings. A null `opid` becomes an empty string, which matches no `YY_UserMain` row and yields an empty table.

The bottom menu builds two links by concatenating `this.openid` raw. The "免费咨询" link sits inside a single-quoted JavaScript string in an `onclick`, and the "手机预约" link sits inside a double-quoted `href`. `Uri.EscapeDataString` covers quotes, ampersands, spaces and the like. It already escapes the apostrophe as well, but I also replace `'` with `%27` to keep the onclick string intact. I use `?? ""` so a missing openid renders as empty rather than throwing. `wid` is left as it is for now. Other pages that build the same menu probably have the same pattern and are worth a look later.

The test should bind the real patient and confirm their list shows the expected appointment. It should then bind a second, fresh openid to a different card. Requesting the first patient's card id with that second openid must not show the first patient's appointment text. The existing detail-page step afterwards confirms that the owner's flow still works.